Another logger test duplicates the NLogFileLoggerTests logic for reading an active log file. It opens a file under the local application data folder and keeps only the non-empty lines, because the empty header shows up as a blank first line. The two copies can drift apart. That test should reuse the same line-reading behaviour, so the rule about the blank header line is kept in one place.

Right now the private helper `Lines(fileName)` in NLogFileLoggerTests builds the path itself through `ActiveFile`. It combines `Folder`, the name, " .", today's date in yyyyMMdd and ".active", reads every line, and drops the empty ones. That path building ties it to `Folder`. The other test writes to a different place: a file under LocalApplicationData\IXVEVO\IXVEVO External Control. So that test cannot call the helper, and it repeats the `Where(line => line.Length > 0)` filter inline.

I will make the helper take a full file path and drop its path building. I will also change it from private to internal so the other test class can call `NLogFileLoggerTests.Lines(file)`. Another option is to add a second overload or a shared utility class. But the filter is one line, and keeping it next to the comment about the header is simpler.

The two existing calls in this file then become `Lines(ActiveFile("levels.log"))` and `Lines(ActiveFile("trace.log"))`, so they read the same files as before. What the tests check stays the same. The first line still matches the Fatal timestamp pattern, the trace file still has exactly one line ending in " : Trace :always", and the other test still asserts a single " : Warn :warning" line.